When an asynchronous trigger capture is already pending, calling the file-saving form of the immediate capture still tries to write the returned image to disk, even though the result is only PENDING. Separately, a failure while arming the trigger, or an exception in the background capture thread, leaves the imager stuck in a "capture pending" state with leaked handles and no completion signal. Both paths should fail cleanly and leave the object usable.

Right now CaptureImageNow with a file name always hands GlobalImage to ImageToFile, even when CaptureImageNow returned a PENDING result because an async trigger capture is in progress. That writes a file for something that is not an image, and it probably fails or leaves a bogus file, instead of simply reporting PENDING like the no-argument overload does. I'll skip ImageToFile when pResult is PENDING and return the image as is. The test should assert that CaptureImageNow(file, true).Results is PENDING while the trigger is armed.

The async setup has a second problem. By the time SetupActivators runs, the two event handles already exist, and pbIsCapturePending and pCaptureState have probably been set already. If SetupActivators throws, those handles leak and the object stays "pending" forever. I'll catch, close both handles, zero them, clear the pending flag and the capture state, then rethrow so the caller still sees the error. The worker thread's catch block has the same flaw. It only resets AsyncCaptureThreadRunning. I'll also clear pbIsCapturePending under AccessCapturePending and pCaptureState under _CaptureLocker, and set pAsyncCaptureThreadCompletedEvent when it is non-null, so anyone waiting on it isn't blocked. The sibling class needs the same setup and completion-event changes, and its file-saving capture needs the same PENDING check.